Saving a recuperator whose type code is above 19 produces a file that readXml refuses, even though the type setter stores codes up to 111. Such files should load back with their type intact. Also, a file rejected on load (for example for a bad temperature) stays locked until finalization, and it should be released straight away.

Today readXml returns false whenever the deserialized type is outside 0 to 19. The setter stores many more codes, 20 to 62 and 100 to 111, and the 200 series fold back onto 0 to 19. So a recuperator with type 22 writes fine and then cannot be read back. I widen the check to 0 to 111, which matches what the setter stores, and I fix the comment. On the resource side, readXml closes its FileStream only on the success path, so every early return false and every exception leave the file open. writeXml has the same problem with its StreamWriter when Serialize throws. Declaring both with using fixes every exit path at once. I keep the explicit Close calls because closing twice is harmless.

The existing test asserts that readXml fails on type 22, so it must flip. It should check that the load succeeds and that type comes back as 22. It should then save a file with temperature_supplyIn at 250, check that readXml rejects it, and open that file with FileShare.None to prove the handle was released.